The boolean on `SolidExtensionUtils.GetSolidsAndTransforms` is named as if it fetched names, but it controls whether nested geometry is walked. The geometry helpers that pick an element's largest solid should say that plainly and build against the corrected signature, without changing which solid is picked.

Both places that collect solids for the largest-volume lookup call `GetSolidsAndTransforms` with `get_names: true` as a named argument, then `opt` and `null` positionally. The third parameter is really about recursing into nested geometry, and the helper now calls it `recursive`. So the old named argument no longer binds and these calls stop compiling. I could go positional, as the curve-extraction caller does with `true, opt, recursivePredicate`. I would rather keep the name here, because a bare `true` says nothing at the call site. A named argument followed by positional ones already compiled in this slot, so `recursive: true` in the same position is fine.

The values passed stay the same: `true`, `opt`, and a null predicate. The volume ordering with `OrderByDescending` and `FirstOrDefault` is untouched, so behaviour should not move. Any other caller still using `get_names` needs a search. A test should pin that the largest solid is still returned for an element with nested instances, and that ties keep the first solid in collection order.